Saving a project return form fails whenever an optional field is left blank. If the customer order, pickup address, site contact name, contact number, contact email or comments is empty, the save breaks instead of sending the request. These fields are optional, so the form should submit with blanks sent as empty values. That way users can return a project without filling in every field.

The method builds a parameter dictionary for the SaveProjectReturnForm request, and the comment above it already says these are optional values. Each string property, such as CustomerOrder, PickupAddress, SiteContactName, ContactNumber, ContactEmailAddress and Comments, is read through .ToString(). These are probably string properties that stay null when the user skips the field, so .ToString() throws a NullReferenceException before the request is ever built. ReturnDate already copes with a missing value by checking for DateTime.MinValue. TailgateRequired and NoOfCages look like value types, so their .ToString() calls are fine and I leave them alone.

The least invasive fix is to coalesce each nullable string to string.Empty when it goes into the dictionary. Calling .ToString() on a string adds nothing anyway. I could skip adding a key when its value is null, but the service may expect every parameter to be present, so sending empty values is the safer choice. I could also default the properties to empty strings at declaration, but other code may set them back to null. A test should build the model with all the optional strings left null and confirm that building the parameters does not throw and that those keys map to empty strings. It should also confirm that populated values still pass through unchanged.